The keyboard-shortcut handler in the embedded browser host compares key codes against bare numbers such as 80, 72 and 187. A comment is needed just to say which key each number means. That makes the shortcuts hard to read and easy to get wrong when one is added or changed. They must also stay in step with the shortcuts printed in the context menu labels. The handler should name each key directly in the code, and behaviour must not change: Ctrl+P, H, S, O, U, L, '=/+' and '-' trigger exactly the same requests as today.

Today `OnKeyEvent` returns false for anything other than `KeyType.RawKeyDown`. For key-down events it runs an if/else chain. Each branch checks `CefEventFlags.ControlDown` and compares `windowsKeyCode` against a raw integer: 80, 72, 83, 79, 85, 76, 187 and 189. The matching branch calls `myParent.ProcessHostedRequest` with "print", "saveAsHtml", "saveAsPdf", "saveAndLoadPdf", "copyUrl", "sendToLocal", "zoomIn" or "zoomOut". The only thing tying each number to its key is the comment above the chain. The problem is readability and upkeep, not wrong behaviour. Someone who edits a shortcut has to translate a virtual-key code by hand, and nothing stops the comment and the code from drifting apart.

I'll compare against the `Keys` enum, cast to int, so each branch names its key: `Keys.P`, `Keys.H`, `Keys.S`, `Keys.O`, `Keys.U`, `Keys.L`, `Keys.Oemplus` and `Keys.OemMinus`. Those members carry the Windows virtual-key values, which is the form `windowsKeyCode` comes in. Letters map to their uppercase ASCII codes, and the two OEM members are the '=/+' and '-' keys at 187 and 189. So each comparison keeps the number it tests today.

I'm choosing the enum over local named constants. Private constants would only rebuild something the framework already provides, and they would still need someone to check each value. With the key names in the code, the list of numbers in the comment adds nothing. I'll cut it down to the note that the keys must match the context menu labels, and keep the line saying a shortcut fires once per press on key down.

One caution: `Keys` can carry modifier bits, but the plain key members I use have none, so the int cast yields just the key code. The file probably has to import the namespace that defines `Keys`, most likely System.Windows.Forms. I still need to check whether that using directive is already there. If it is not, it has to be added in this same file.

Since nothing should change in behaviour, a test should pin down that each Ctrl+key combination on `RawKeyDown` still triggers its own request. It should also check that the same key without Ctrl does nothing, and that key-up and char events still return false without calling `ProcessHostedRequest`.